When AMS calls the scheduler's COM interface to add a task to the schedule, nothing visible happens. The call only stores the AMS user name and data, and no Add Task window appears, so the user who asked from AMS gets no response. The request should open the Add Task window for that AMS user, owned by the scheduler's main window. This should also work when the call arrives before the application has finished starting up, and any failure should be logged instead of bringing down the COM call.

Today AddTasktoSchedule sets LaunchAddTask to true, copies AMSDataUserName into AMSUserName and AMSData into AmsData, and logs entry and exit. Nothing reads those fields at the moment the call comes in, so the request just sits in static state. The COM call probably arrives on a non-UI thread, which means I cannot build a WPF window directly inside the method. The class already has a dispatcher field, so I'll BeginInvoke a private static ShowAddTask onto the UI thread. BeginInvoke doesn't block, so the COM caller isn't held up while the window is open. I'll also log the AMS data for diagnosis.

ShowAddTask checks LaunchAddTask and clears it, so a request is handled at most once. It then calls Global.SetAMSUserName with the stored name, creates an AddTask window owned by MeterVerificationSchedulerWindowOwner.WindowOwner, and shows it modally. Any exception is caught and logged as an error with "AMSComLaunch:ShowAddTask" in the message. If the dispatcher is still null, the request simply stays recorded in LaunchAddTask. Whatever runs once the dispatcher is set probably needs to pick it up, and I still need to check that. If the owner window is null, WPF shows the window without an owner, and that case also needs a look. Two calls in quick succession overwrite the fields, and the second queued invoke returns early because the flag is already cleared.

The file's now-unused usings come out too. Tests should cover three cases. With a dispatcher set, a call shows exactly one Add Task window and passes the right user name. With no dispatcher, the call only sets the flag. A thrown exception is logged and not propagated.